The board's blue accent colour is written out by hand in more than one place, both in the toast-style message outline and in the selection drawing. These copies can drift apart, and changing or theming the accent means hunting down each literal. The board should take its accent from the app's shared theme instead.

BoardView hard-codes the same blue in two spots. The border pen around the rounded dark message box is built from Color.FromArgb(255, 59, 130, 246). DrawSelection builds its accent brush from Color.FromRgb(0x3B, 0x82, 0xF6). Those are the same colour written two ways, and each call also allocates a fresh SolidColorBrush. I want both to read from one shared Theme.Accent brush. The dark fill behind the message text stays a local brush, because it is a separate contrast colour and not the accent.

Theme.Accent probably has to be added or checked in the theme code, along with other places that repeat this blue. If it is a shared brush, it should be frozen. Then reusing it from OnRender-style drawing is cheap, and it cannot be changed by accident. DrawSelection may use accent for more than one pen or fill, so sharing one instance should be harmless. A test should confirm that Theme.Accent resolves to #3B82F6, so the on-screen colour does not change.